Three widget behaviours need fixing and covering by tests. A button's sound events, although equal to its style's, are not found when the style's events are put in a hash set. Text parsing throws on a stray closing style tag instead of leaving it in the text. A font style with no colour yields markup whose closing colour tag has no opening pair. All three should behave sensibly.

In ParseStyle, any end tag is matched by popping startTagsFound. The code's own comment says an end tag with no open start tag throws InvalidOperationException from Pop. So input like "A</style> word" fails instead of staying as written. I guard the pop on a non-empty stack so the stray tag stays literal, which matches how unclosed start tags are already handled. When the start markup is built, fontStyle.color.ToHex() is called without checking for null, so a style with no colour falls into the catch branch. I open with #FFFFFF in that case, as ApplyStyle sets it, so the closing </color> still has its pair. ButtonSoundEvent overrides Equals but returns base.GetHashCode(). Equal events in separate arrays, probably the case between a style and the button that copies it, then hash differently, and hash-set lookups miss. I build the hash from eventType, soundSelectionType and the sounds length, all of which Equals compares.

In WidgetTests I pin each point. The button's first sound event must be contained in a HashSet built from style.soundEvents. ParseStyle must return "A</style> word" unchanged. A "Styles/Plain" style of size 20 with no colour must give "<size=20><color=#FFFFFF>plain</color></size>".